Saving a person builds its SQL by pasting form values into N'...' literals. Apostrophes must be doubled by hand, and values from getID are concatenated unescaped. Any name, such as O'Neil, should save and update exactly as typed, without hand-escaping.

Right now the Save Person code doubles single quotes through EscapeSqlText so that a value can sit inside an N'...' literal. Per its own comment, values from getID and fixed strings skip that step. Correctness therefore depends on every call site remembering the helper. Another part of ZenneVio keeps an identical SqlText helper. The shared lookups in CommonFunctions, such as getName and getDeviceID, already use OleDbCommand with ? placeholders and AddWithValue. I'd rather make the person save follow that pattern than widen the escaping to getID results. Parameters remove the question of which values need quoting, and they probably keep Unicode text intact without the N prefix.

Once no caller is left, EscapeSqlText goes, and SqlText goes too. Every remaining use in both files has to be converted, or the build breaks. With OleDb, parameter order must match the ? order. Tests should save and then edit a person named O'Neil, and check the Data_Person row and the three Data_Person_Cardholder rows with IDIndex 1, 2 and 3. Empty fields need a check as well. The method should still return True only after every write succeeds.